The AGC page lets users adjust each channel's curve and attack thresholds, but nothing delivers those settings to the connected device. The page needs to send its curve and its attack thresholds to the current device as their two packets, so the edits actually take effect.

Right now UdpSend has no shared instance and no way to send the AGC packets. The AGC page and its tests call UdpSend.GetInstance().SendCommandSetDataAgc25() and SendCommandSetDataAgc30(). The AGC class keeps the per-channel curve and threshold values in the current device's DevMess without sending them (send false). It also defines two name lists, CurvePacket and HighPacket, plus a packet builder. That leaves only the transport missing. I am adding a static readonly singleton and two thin methods that feed a shared helper. The helper takes the command byte (DataFrame.CmdAgc25 or CmdAgc30) and the name list, and builds the frame with AGC.Packet from the DevMess of DevDataOpr.Instance.CurRelatedInfo.

The main edge case is having no current device. In that case the helper does nothing rather than throwing. A test should pin down three things: the curve packet carries thrd and agc_attack to the device, the device answers CmdAgc25, and volhighthrd_value is left out of that packet.